When a purchase order is approved, nothing looks up whether that order carries a manually entered number. The approval screen needs a way to read an order's 手動號碼 from 採購單控制表 by its order number, so manually numbered orders can be handled correctly.

The existing lookups in this module build their SQL by pasting form text straight into the string. The query just above this spot reads 採購單一級核准.採購單號_tb.Text inside a LIKE clause, and 供應商商品_採購清單_查詢 pastes PA1 and PA2 the same way. None of them returns just the 手動號碼 column for one order. I want a small routine that takes the order number as an argument and selects 手動號碼 from 採購單控制表 with an exact match. It should bind the value as @採購單號 and not concatenate it, which matches how the new SQL資料庫系統管理 module passes parameters. Taking an argument also keeps it from depending on a particular form's textbox, so callers other than the one-level approval screen can use it.

The command object is shared, so I clear its parameters before adding mine. I clear them again after CmdSet_For_dr runs so a later concatenated query does not inherit a stale @採購單號. CmdSet_For_dr probably still leaves the reader for the caller to consume, and I need to confirm that. Tests should seed a 採購單控制表 row through Db.Query and check that the routine returns that row's 手動號碼. They should also check that an unknown order returns no rows, and that an order number containing a quote character still works.